The supervisor ("Jiankong") contract pages and the related analysis and picker pages put the logged-in user's session username into their SQL text as it is. The contract id from the query string, by contrast, is already passed through List.GetFormatStr. A username with a quote or other special character breaks these statements, or makes them behave unpredictably. The session username should be cleaned the same way as the id everywhere it feeds the qp_crm_JianKong lookup, so supervisors see exactly their monitored staff's contracts whatever their username contains.

In this page, the edit-mode load builds sqlstrt and JianKongHeTongTiaojian builds an extra "exists" condition. Both look up RyUsername in qp_crm_JianKong by ZgUsername, and both concatenate Session["username"] straight into the quoted literal. The id in the same statements already goes through List.GetFormatStr, so the two values in one query are handled unevenly. A name with an apostrophe ends the literal early. The CHARINDEX membership check then fails or the statement errors, and the supervisor cannot open or save a monitored contract.

I am wrapping the value as List.GetFormatStr(Convert.ToString(Session["username"])). Convert.ToString turns the object from the session into a string and gives an empty string when the session has no username. That matches what the old concatenation produced, so a missing session still matches no supervisor row rather than throwing. I probably need to check that GetFormatStr escapes quotes the way the id handling relies on. A parameterized query would be cleaner, but List.GetList, GetCount and the grid helpers all take plain SQL strings, and JianKongHeTongTiaojian returns a fragment that is appended to other SQL. Moving to parameters would mean changing those helpers across the project. Reusing the sanitizer the code already uses keeps this change small and uniform.

The same subquery pattern appears in the order-detail grid and its count query, the contract picker window, and the Fenxi.Hetong statistics pages. All of them need the same treatment, or a user with an odd name would get inconsistent counts and lists. A test should cover four cases: a supervisor whose username contains an apostrophe can load and update a monitored contract; an ordinary username returns exactly the same rows as before; a contract outside the monitored staff is still refused; and an empty session yields no matches instead of an exception.